The search query text built by SearchHelper is not valid SQL for the search engine. It has no Where keyword, so any predicate lands straight after "From Scope()". Limiting a search to a web and its subsites produces a malformed path test with the wildcard outside the quotes. Filtering by search scopes uses the wrong property name. What I want is for ToString to produce a query the engine accepts, with exactly one Where when there is at least one condition and none when there are no conditions.

Right now the builder writes "Select {props} From Scope() " and then appends each predicate, using addAnd to decide whether to put " and" in front. Nothing ever writes Where, so any query with a filter is rejected. The SelectedWebSubSites branch writes Path='url'*, with the asterisk after the closing quote. That is not valid syntax, and the literal itself has no wildcard. The scopes loop writes scopes='X'. It passes DOUBLE_QUOTES as a format argument but never uses it, so the property is neither the expected "scope" nor quoted.

Predicates come from several independent branches: web scope, scopes, content types, search terms and the extra clause. I'd rather not make each branch know whether it is first. I'll record sb.Length right after the Select/From text. Once every predicate branch has run, if addAnd is true, I insert "Where" at that offset. addAnd already means "something was written", so it is the natural signal. Each first predicate already starts with a space, so inserting "Where" without a trailing space still gives "Where Path..." or "Where  (ContentType=...)". The insert can happen before or after the order-by text is appended, since the recorded offset lies ahead of it either way. For subsites, Path LIKE 'url%' matches the web's own path and everything beneath it. The scopes format should use {1}scope{1} so the DOUBLE_QUOTES argument actually wraps the name.

Tests should pin the full string in several cases. One is a fully loaded helper, with subsites, two scopes (one containing an apostrophe to confirm escaping), a content type, terms, an extra clause and an order by. The others are SelectedWeb with an order by that already starts with "order by", content type alone, and no predicates at all, which must give "Select Title From Scope() " with no Where.